The achievement for reading every paper in the game (ACHIEVEMENT_13) can never be earned. Each paper the players open through the paper UI is already recorded as read, and an achievement check is already run, but nothing ties those reads to the achievement. So it is never granted, even after every paper has been read. It should be granted the moment the last paper is read, and progress should carry over when the game is restarted.

Today the paper action sets a bool stat named "ACH13_" plus the upper-cased paper text, then calls AchievementsManager.Instance.Check(ACHIEVEMENT_13). Check works from the condition list in AchievementsManager, where each StatCondition pairs an achievement with the stats that must all be set. For example, ACHIEVEMENT_01 needs the four MIRROR_INSPECT_STATE stats. ACHIEVEMENT_13 has no entry, so Check has nothing to compare and never grants it. The fix is to add a StatCondition for ACHIEVEMENT_13 that lists one stat for each paper the graphs show with ShowPaperUI: the wall clippings, the clues, the Kauffman note texts, the birds book pages, the library clues, the coffin papers and the bottle letter. The names have to match the upper-cased text keys exactly, or the achievement stays out of reach. The list is written out by hand, so any paper added later must be added here too.

Progress also has to survive a restart. The paper action currently sets the stat but I don't see it being saved. I'll call Savegame.SaveStats right after the SetStatBool. A test should go through every stat in the condition, open that paper and dismiss it. It should assert the achievement stays ungranted until the last paper and is granted after it. Then it should restart the game and check that every stat is still set.